The game's extras count drifts from the server once extras are synced. After logging in with extras earned offline, the local count can count the pending ones twice. After the server confirms an upload, the count can drop to the uploaded amount instead of keeping what was already there. A negative adjustment, such as taking extras back, should also leave local and server agreeing. The count a player sees should always equal the server's extras plus any still pending, and stay right after each confirmation. Add a test against a real server that covers both paths.

Today, when the login reply arrives, the sync code stores the server's extras plus the pending ones as Extras, and saves only if that sum differs from the current value. Pending extras stay non-zero until the server confirms them. ExtraCount probably adds pending on top of Extras, so a single offline extra can count twice: server 0 and pending 1 give Extras 1 and a count of 2. When an upload is confirmed, SyncPendingExtras takes the confirmed delta off pending and then calls SetExtraCount(e.deltaSubmitted). That most likely sets the count to the delta itself instead of adding the delta to what was already confirmed.

The cause is that the two handlers disagree about what Extras means. I want one rule: Extras mirrors what the server holds, pending stays separate, and ExtraCount is the sum. On login, Extras takes e.extras directly, and the save happens only when it differs. On confirmation, the delta moves out of pending and into Extras, computed as GetExtras() + e.deltaSubmitted. I could instead subtract pending in ExtraCount, but ExtraCount is probably read in many places. Fixing the two writers keeps that reader unchanged. The comments explaining the example need to say the same thing: server 5 and pending 2 give Extras 5 and a count of 7.

There are two edge cases. A negative delta must land too: Extras 5 with pending -5 should end at 0 locally and on the server. Extras earned while an upload is running must stay pending, and that still holds because only the confirmed delta is removed.

The test should drive both handlers the way dcXnaGameBase's OnSetExtras and OnGetExtras do, using a new user. First it sets Extras to 5 and pending to -5, uploads, and checks that the count is 0 both locally and on the server. Then it marks one offline extra as pending and fetches the count as a login would. Before syncing, it probably needs to wait until submitExtrasRunning clears, so that the upload started by SyncExtras is a fresh one whose reply can be caught. It then asserts a count of 1 after the sync, a count of 1 after the confirmation, and 1 on the server. A small helper that reads the server's count and asserts no error keeps those checks short.